The search and lookup queries in the ERP web services models build their stored-procedure calls by pasting the current session's ID straight into the SQL text. That works only while the session ID looks like a number. When it holds text, such as a token or GUID-style value, the generated EXEC statement is malformed and the search or lookup fails. Every model that passes the session ID this way should send it as a proper string literal, and still send NULL when there is no value. Searches, paging and by-ID lookups should then work whatever form the session ID takes.

In this model, the paged search (action 3,3) and the four by-ID lookups (3,15, 3,14, 3,16, 3,17) all start the same way. They write "exec", then SysDataSP, then the user entry ID from the session, then the session ID from Utils.GetSessionValue with a default of "0", all joined as bare text. The search text already goes through Utils.valNull. The session ID goes in with no quoting at all. If the value is anything other than a plain integer, SQL Server reads it as an identifier or hits a syntax error, so the call fails before the procedure even runs.

I'll wrap each session ID with Utils.SingleQuotesExceptNull so it becomes a quoted literal, while a null still comes out as NULL. The other option the code suggests is to change what the session stores, or to go on relying on it being numeric. That leaves every caller brittle. Quoting at the point where the string is built keeps each model's parameter order and named arguments as they are. The same fix has to go into the many sibling models that build their calls in the same way. Some use positional lists, some use @SessionID, @SessionFk or @_SessionID, and some are wrapped in spd_WasteBillingRate_Search or spShipmentItems_Search. I'll also sweep for any remaining raw uses of Sessions.SessionID.

Edge cases: the defaults differ between models ("0", "1", "-1" or ""). Once quoted, an empty default becomes '' instead of leaving a bare gap, which is probably an improvement. But I need to check how each procedure's parameter type handles '' and '0', since a numeric parameter would depend on implicit conversion. I also need to confirm that the helper doubles any embedded single quotes, because a session value containing one would otherwise break the literal again.

A test should build each query string and pin three things. A text session ID must appear inside single quotes in the right position. A missing value must produce NULL and not a quoted 'NULL'. The rest of the statement must stay the same, including the action codes, the valNull search argument, @pageNo, @pageSize and @EntryID.